The `VisitorConsumer<tObject>` helper inside the Linq data manager keeps its state in backing fields with opaque names: `mp`, `mq`, `mr`, `ms` and `_th`. Anyone reading or debugging the producer/worker handoff has to jump to the property declarations to find out which field is the current item, which is the visitor action, and which of the two `AutoResetEvent`s is which. The fields should have names that say what they hold and match the properties they back. Public members and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Right now `VisitorConsumer<tObject>` backs `Item`, `VisitorAction`, `SignalVisitorIdle` and `SignalWorkerThread` with fields called `mp`, `mq`, `mr` and `ms`. The worker thread sits in `_th`. `StartAsync` tests `_th` for null, creates the `AutoResetEvent` in its signaled state and starts the thread. The names carry no meaning, and that is a real cost in a class that coordinates two threads through two events. Whether a given access is the "idle" event or the "worker" event should be readable at the point of use. The same terse `m*` naming shows up in sibling classes such as the visitor args, the object args and the range validation attribute, so I'm renaming those to descriptive underscore names in the same pass.

I'm using underscore-prefixed camelCase names that mirror each property: `_item`, `_visitorAction`, `_signalVisitorIdle`, `_signalWorkerThread`. The class already uses that convention for `_finished` and `_th`, so this keeps one style. `_th` becomes `_thread` for the same reason. I considered turning the four pass-through properties into auto-properties, since their accessors do nothing else. I'm not doing that. Keeping explicit fields leaves the class's shape unchanged and keeps the edit a pure rename with no risk of altering semantics.

Every reference to the old names has to move, and that includes the code inside `StartAsync` and whatever the `Async` method and the else branch touch. I still need to grep the rest of the class for any remaining uses of `mp`, `mq`, `mr`, `ms` and `_th`, because these fields are private. The compiler will catch any I miss. Nothing outside the class can see them, so callers are unaffected. No new tests are required. The existing tests covering the double-threaded visitor path should pass unchanged. If they're thin, one useful test visits several items and asserts that every item is visited exactly once and in order, which confirms the worker thread is still created only once and reused.